The activity history page loads its point-location and service-request lists through helpers whose names and structure no longer match the work they do. Reorganise that loading so each layer's history is easier to follow, while keeping the lists users see unchanged.

When the layer is selected, the switch clears ActivityHistoryListView.ItemsSource. It then calls BindPointLinePolygonActivityHistoryList for LayerEnum.PointLocation and BindServiceRequestActivityHistoryList for LayerEnum.ServiceRequest. The LandingCount case also resets ItemsSource. The inspection layer cases keep the current source, as their comment says. I am reshaping the data loading behind the point-location and service-request cases. The point path becomes ProcessFeatures and the service-request path becomes LoadActivityHistoryList. Those two names describe what the methods now do better than the old Bind names.

I only repoint the two call sites. Clearing ItemsSource before each call stays as it is, and so do the other branches. Nothing that probably still calls the old Bind methods should be left dangling. I still need to check the other changed files, and anywhere else the old names may be used, so those references are updated or the methods are removed. A test should confirm three things. Picking PointLocation and then ServiceRequest fills the list with the same items as before. The list is cleared between the two. The inspection layers still keep the prior source.